When the hero gets hit and scatters artefacts, an artefact that lands on a moving platform should travel with it. Once it is pushed or falls off, it should stay where it lands. Today it seems to keep following the platform after leaving it. That looks broken, and it can carry pickups out of the player's reach.

Artefact subscribes onPlateformeMove to a platform's Position.onMove while it rests on it. The cleanup branch is meant to run when downCheck.collider is null. It unsubscribes from every platform in downCheckColliders and clears that list. Because of misplaced braces it hangs off the wrong if. It is probably reached only in a narrow case, so an artefact leaving a platform stays subscribed and keeps being shifted. I'll move that else-if so it pairs with the outer check. I won't add a second unsubscribe path elsewhere. Nearby, explodeRangeYMax reads artefactExplodeSpeedXMax, so I'll make it read the Y setting, and the test scene setup in Scenes must then set artefactExplodeSpeedYMax too.

The test scatters one artefact with eparpilleArtefacts(1). It puts the artefact just above the platform's collider bounds at the centre, zeroes its velocity, waits 0.3 seconds and asserts that a.rest is true. It then checks that the artefact's x shift equals the platform's to 3 decimals. Next it moves the artefact 2 units past the platform's right edge, lets it settle, and asserts its x stays unchanged over another second.